The four-region sales chart on the dashboard can show data for the wrong user, or for no user. The region data call should always use the user who is logged in for the current request. This keeps each user's figures correct when several people use the dashboard at once.

Right now the static web method JsonforFourReagion passes strLoginUserID to getRegionwiseSales. That field is assigned in page load from strUserId, and because a static page method cannot read instance state, it is probably a static field. A static field is shared by every request in the app domain. When two users load the dashboard, the second overwrites the first, and an AJAX call from either then reads whoever loaded last. After an app recycle it can also be empty.

The fix is to keep the user id per user. In page load, where strUserId is non-empty, I also store it in Session under "LoginUserID". The web method needs EnableSession = true so that HttpContext.Current.Session works inside it. I wrap the read in Convert.ToString so a missing key gives an empty string rather than a null. I leave the assignment to strLoginUserID in place for now. Other static methods on this page probably read it too and still need a look. A test should have two sessions with different ids load the page and then call the method, and each should get its own region data.